In the online fight arena, a drawn round that follows a won round gives the last winner another trophy. Also, a second match begins with the first match's trophies still counted, so the counts never reach 3 properly. A draw should give no trophy, and every new match should start at zero.

The trophy screen, OnlineTrofeusFA, adds one trophy on each load for every player whose static win flag is set. Nothing clears those flags afterwards. After a drawn round nobody sets a flag, so the previous winner's flag is still true and he gets another trophy. The counts are static too, and they are meant to carry over between rounds. Nothing probably resets them when a new match starts, so a second match begins from the old totals. I will clear all four win flags at the end of the results screen's Start, just before ButtonsFinishGO is activated, and fix the doc comment to match. The same issue exists in the BOC, CAF, CAW and SOC trophy screens, so they get the same line, which clears only two flags in the two-player CAW screen.

For the carried-over totals, I will reset every game's trophy counts and win flags in SetDefaultStaticbools, next to the other static resets. Counts still need to survive between rounds within one match, so that reset must not run on every round load. That still needs a check. The test should pin down two things. First, a win followed by a draw leaves Bob at 1 trophy with the draw banner showing. Second, a second match counts up from 1 to 3 again after a return to MultiPlayerMenu.